Under Mono, a window narrower than its toolbar draws the bar badly. In Utilidades › SMS, the last button is painted at the left, on top of the others, and a click there hits the first button. Buttons that don't fit must not overlap visible ones.

Today GnToolStrip relies on the standard overflow behaviour. Under Mono that misbehaves. An item pushed into the overflow drop-down gets measured with the drop-down's font and image size. On the next layout it then seems to fit and returns to the main bar, but it keeps the position the drop-down layout gave it. So it sits at the left over the first button. On Windows this doesn't happen, so I'll scope the fix to Mono by checking for the Mono.Runtime type.

Fixing Mono's layout isn't practical. Instead, when an item is added under Mono, I set Overflow to Never and turn off CanOverflow on the bar, the way GnToolStripPequeno already handles it. Items that don't fit are then just hidden, and no overflow button appears for a drop-down that would stay empty. The trade-off is that hidden buttons can't be reached, which I accept over wrong clicks. The test builds a 500-wide form with three buttons, the last one with a long text. It asserts that the last button is not placed on the main bar while overlapping "Aceptar".